The UserAuthentication class has two helpers that bracket-quote SQL identifiers. This file carries its own private copy, QuoteSqlName, while the class already provides QuoteName for the same job. Two helpers can drift apart, so one query may quote a database or table name differently from another. I want every method in this file that builds SQL from a caller-supplied database or table name to go through the class's shared QuoteName helper. The private duplicate should be dropped, and the generated statements should behave as they do now.

This file holds part of the partial class UserAuthentication. At the top it defines a private static QuoteSqlName. That helper splits the incoming name on '.', wraps each segment in square brackets, doubles any ']' inside a segment, and joins the segments back with dots. Several methods build SQL text by concatenating a caller-supplied name through it. The mail-read update uses Tablename. The INFORMATION_SCHEMA.TABLES and INFORMATION_SCHEMA.COLUMNS lookups use Dbname. The hpparam counter updates, the voucher select and the voucher insert all put the quoted dbname in front of ".dbo.".

The class is partial, and it already has a QuoteName helper elsewhere. Keeping a second, private quoting routine in this file means two places define how identifiers are escaped. If either one changes, for example in how it treats dots or closing brackets, the methods here would quietly differ from the rest of the class. The fix is to point every call site in this file at QuoteName and delete QuoteSqlName. I'm not adding a new shared helper or moving this one, because the existing QuoteName is the one the rest of the class relies on. Consolidating onto it touches the least code.

The main thing I still need to check is what QuoteName does with a dotted name. QuoteSqlName treats "a.b" as two identifiers, giving [a].[b]. If QuoteName instead wraps the whole string as one identifier, giving [a.b], then any caller that passes a qualified name would produce a different statement. Tablename in the mail-read update is the likeliest place for that, since it might arrive as schema.table or db.schema.table. For Dbname the callers probably pass a single database name, and there the two helpers should agree as long as both bracket the value and double ']'. I need to confirm from QuoteName's definition that it escapes ']' the same way. A name like "x]y" must still become [x]]y] and not terminate the bracket early.

Nothing else in these methods should change. The parameterized parts stay parameterized: @msgnum, @folderpath, @TableName, @Type, @temp, @Vouchno and the voucher insert parameters. The hpparam update with its output deleted.PAR_RM_TOT clause stays as it is, and so do the fixed ".dbo.hpparam", ".dbo.voucher" and ".INFORMATION_SCHEMA" suffixes. The only edit at each call site is the helper name. Since the change touches no other code file, QuoteName has to already be reachable from this part of the class as a static or instance member. Otherwise the build breaks, and the compiler will tell me right away.

After the swap I'll search the project for any remaining reference to QuoteSqlName. If another file in the partial class or elsewhere was calling the private copy, removing it here would break that caller. Being private, it could only be used inside UserAuthentication, so the search only needs to cover the other parts of the class.

For tests, I want QuoteName's output pinned for a plain name, a name containing ']', and a dotted name. The dotted case should give the [a].[b] form the mail-read update has relied on until now. I'll also check a generated statement or two, such as the voucher select and the INFORMATION_SCHEMA.TABLES lookup. Their text for a typical database name should match what QuoteSqlName produced, which shows the consolidation doesn't change any query these methods send.